The hero info attribute list sorts by the table's SortNum, but an attribute with no table row makes the comparison inconsistent. Sort order can come out unstable or wrong, or List.Sort may reject the comparer. Attributes missing from the table should reliably sort first.

Right now SortAttr looks up both attributes in the table. It returns sa.SortNum - sb.SortNum only when both rows are found. In every other case it returns -1, whichever side is missing. So comparing a missing row against a present one gives -1 in both directions. Two missing rows also give -1, and so does a missing attribute compared with itself. That breaks antisymmetry and makes the comparer inconsistent. List.Sort can then put things in an arbitrary order, and it may even throw about an inconsistent comparer.

I'll make the comparer well-formed instead of dropping missing rows before sorting. The intent seems to be that missing rows go first. Two missing rows return 0. A missing a against a present b returns -1, and a present a against a missing b returns 1. I'll also update the two comments, at the call site and in the summary, so they say missing rows sort first.

A test should check that SortAttr(x, y) and SortAttr(y, x) have opposite signs when exactly one is missing, and that two missing rows return 0. It should also check that a list mixing missing and present attributes comes out with the missing ones first and the rest in SortNum order.